This file should build against the Peltabex signal system without needing the old `IsNullOrEmpty` extension helpers. Its `SignalBus` calls should reach Peltabex's `Signal`. The content-language fallback and empty-code filtering should behave exactly as before: a missing or empty saved language list still falls back to a default.

The preferred-language loader parses the saved prefs string with `Util.TryParseDelimitedStringContentLanguage`. It then asks `languages.IsNullOrEmpty()` to decide whether to fall back to `UI.I18N.DefaultServerOrSystemLanguage`. Later it drops entries whose `Code` passes `IsNullOrEmpty()`. Both checks depend on extension methods I want this file to stop relying on. I am replacing them with explicit forms: `languages == null || languages.Length == 0` for the array, and `string.IsNullOrEmpty(l.Code)` for each code. A failed parse that leaves `languages` null, and one that yields an empty array, must both still take the fallback branch. Codes that are null or empty must both still be filtered out.

For signals, I am aliasing `SignalBus` to `Peltabex.Signal` instead of rewriting every call site. Peltabex is gaining `Trigger`, `Push`, `Subscribe` and `Unsubscribe` forwarders for exactly those names. Every `SignalBus` call in this file still needs a check that it maps to one of them. Tests should cover three cases: a null parse result, an empty parse result, and a list mixing valid and empty codes, where only the valid ones remain.